The hex overlay that draws filled triangles for each cell renders wrongly. Instead of meeting at each hex's centre, the triangles appear to converge on points near the top-left of the world, so the fill is smeared and stretched. Each triangle should run from its two edge vertices to the on-screen centre of its own hex, so the coloured hex map looks right at every grid position.

In the drawing loop, HexW is filled with the raw grid indices i and j, then passed to Cell.RectToWorldC, which writes the world-space centre into HexV1. The final DrawTriangle call, which per its comment expects the order V2, V1, centre, passes HexW as the centre. HexW still holds grid indices rather than pixel coordinates, so every triangle's third corner lands at a tiny coordinate near the origin. HexV1 is also probably reused further down the loop as an edge vertex (it is handed to DrawTriangle alongside HexV2), so the converted centre gets overwritten before it is ever used. Two values share one variable and the wrong one reaches the draw call.

I will declare a separate Vector2, HexC, alongside the other locals, have RectToWorldC write the centre into it, and pass HexC as the centre in DrawTriangle. HexW stays as the grid-index input. I still need to check that nothing between the conversion and the vertex computations reads HexV1 expecting the centre. If something does, it must read HexC instead. The edge clamping that maps HexV2.Y at the lower boundary to WorldSizePixel.Y stays as it is. A test should check that for a given cell the third vertex sent to DrawTriangle equals RectToWorldC of that cell's indices, including cells at the grid edges.